Interactions that need an item, such as resting at a campfire that needs firewood, only look for that item in the resource tab. An item the inventory files under another tab is never found. Also, "requirement met" and "nothing to offer" give the same answer, so an interactable that should do nothing can still react to the interact input.

At present `ItemHelper.CheckRequirement` calls `HasItem` with `InventoryTabType.Resource` hard-coded, and it returns null both when no item is needed and when the player has the item. `ActionPromptHUD.IsNoInteract` does not count null as a reason not to interact. So null cannot tell "go ahead" apart from "nothing here", as with a map location before its quest is taken. I will look up the needed item's own tab from `GameData.CreateItem(inItemNeed[0]).InventoryTab` instead of picking a tab. The first entry is the least item needed, so its tab is the right one. When the requirement is met, or none is needed, the method returns an "Interact" prompt, and null becomes a no-interact answer.

Creating the item needs its static record, so the campfire fixture now loads `_sdCraftMaterial` before the test runs. The resting test adds the wood without naming a tab, which probably leaves the choice to the inventory. That way it pins down that the check finds the wood wherever the inventory put it. A map test should also check that pressing interact before the quest is taken neither completes the quest nor starts its loop sound.